Two tutorial action handlers in the tutorial helpers use opaque names: a parameter called `a` in the hero-unhighlight handler, and a local called `result1` for the chest result. Give them descriptive names so the handlers are easier to read, with no change in behaviour.

UnhighlightHeroForExpertiseCardTutorial takes its first string argument as `a`. That tells a reader nothing about what the action system passes in, and it probably doesn't match the naming other ActionHandler methods use for that slot. I'll rename it to `value`. The method is bound through the ActionHandler attribute and probably invoked by position, not by parameter name, but I should still check how the dispatcher calls these handlers before assuming that.

In the chest-showing handler, `result1` hints at a sequence that doesn't exist. Only one OpenChestResult is built, wrapping a CollectHeroAbilityCardResult for _slotConsumableId, and it is passed as a single-element array to ShowChestResult. Calling it `cardResult` says what it holds. Both renames are local and neither the method signatures' types nor the calls change, so behaviour stays identical. No new test is needed beyond the existing tutorial flow still compiling and running.